When a font like DejaVu Serif is chosen from the toolbar and the size is set to 16, the grid's cells come out blank under Mono. The row height is enough for Arial at that size but not for DejaVu. Cells should show their text for any font and size picked from the toolbar. Today the problem is invisible for common fonts and only shows up with fonts whose drawn line is taller than the font reports.

ssFontToCells copies the grid's font into DefaultCellStyle and sets RowTemplate.Height to Font.Height + 4, then applies that height to every row. Mono's grid does not draw text in a row lower than the line it measures, which it gets from TextRenderer, plus the cell's borders. For most fonts Font.Height + 4 covers that. For DejaVu the measured line is taller than Font.Height, so the row comes out too short and the cell is left empty. I'll make the height the larger of the old value and TextRenderer.MeasureText("X", font).Height + 6. That way Arial rows keep at least their present height, and fonts that measure taller get enough room. I could drop Font.Height entirely, but keeping it in the max means no font loses height it has today. Measuring a single "X" is enough because only the line height matters. I'll also fix the summary comment so it names the measured line as the limit.

The existing test only sets the size to 16 and checks for dark pixels in cell (1,1), so it passes with Arial and never catches this. I'll loop it over Arial and DejaVu Serif, selecting each through TSCBfont before setting the size. Each pass resets to Arial at 10 before asserting, so a failure doesn't leak state into other tests. The font name goes into the failure message so it's clear which font drew nothing. If DejaVu Serif isn't installed, probably some fallback font is used; that still needs a look.